Duplicated literals keep drifting across the speech core. The orchestrator hard-codes the 16 kHz capture rate, the "Me" speaker label and the half-second seam cap for joint refinement, while other files repeat refiner names, decoding method strings, the default Ollama URL and the CPU provider name. When one copy changes and another doesn't, behaviour silently diverges. Each of these values should have one authoritative definition, and transcription behaviour must stay exactly as it is now.

In TranscriptionOrchestrator, the two-argument PushAudio back-dates the capture timestamp by count / 16000.0 seconds. The speaker-match diagnostics report "Me" for the user's own speaker. The joint-refinement gap is clamped to between 0 and 0.5 seconds. Each literal repeats something that is probably defined elsewhere too: the sample rate the capture layer produces, the label other code uses for the user, and a tuning value that deserves a name. I am replacing them with IAudioCapture.SampleRate, SpeakerLabel.Me and JointRefineSeamSilenceSeconds. The orchestrator needs a using for Solvitro.Core.Audio so it can reach the capture interface. I still need to confirm that JointRefineSeamSilenceSeconds is 0.5 and that SpeakerLabel.Me is "Me", so nothing shifts.

One detail: the sample rate is probably an int constant, so the division needs an explicit cast to double. Without it, integer division would truncate any partial second to zero, and a short buffer would get no back-dating at all. The comment above the clamp still says 0.5 s and 8000 samples at 16 kHz, and it stays correct only while both constants keep those values. The same idea runs through the other files: refiner names, decoding methods, the Ollama URL, the CPU provider and the AGC's starting gain all move to named constants. Tests should pin down that behaviour is unchanged. The back-dated timestamp for a 16000-sample push should be one second earlier, and also correct for a partial-second count. The self speaker should still be labelled "Me". A long pause should still contribute at most half a second of seam silence, and an overlapping start none.